The bridge trader object keeps several copies of the same state across its partial class files: the calendar, the settings document and the connector each have their own separately declared fields. The date and version code in this file reads its own copies, which probably never get filled. As a result, the calendar can report "Calendar not initialised." even after one is passed to the constructor. Opening and closing times can ignore the configured time-zone offset and closing time, and the server version check can fail. Each piece of state should have one source, so these members see what the rest of the class sets up.

In this file the `Calendar` property returns `_calendar` and throws "Calendar not initialised." when it is Nothing. But the constructor stores the injected calendar in `mcFXCalendar` and, after loading the days once, casts `Calendar` to `CFXCalendar` to hook `DaysReloaded`. `OpeningDateTime` and `ClosingDateTime` read the time-zone offset and closing time from `m_oPropertyBag` through `gintGetProperty` and `gstrGetProperty`. The version check calls `connector.Version` and parses the reply with `gstrGetProperty`. Meanwhile the other partial files keep settings in `m_resourceXMLDoc` and the connector in `m_btConnector`. So `_calendar`, `m_oPropertyBag` and `connector` are probably never assigned. That would explain a calendar exception during construction, offsets that always fall back to 0, and a null reference in the version check.

I don't want to add assignments that copy values into the duplicate fields. That keeps two sources of truth, and they would drift again. Instead I'll delete `m_oPropertyBag`, `connector` and `_calendar`. `Calendar` will return `mcFXCalendar`, the connector call goes through `m_btConnector`, and settings come from `m_resourceXMLDoc` via `GetNodeInteger` and `GetNodeText`, the same helpers the sibling files are moving to. The same cleanup is happening in the other partial files, where leftover fields such as `_doc`, `m_xmlDoc`, `_root` and `m_GA` are going away. I still need to check that no other file reads the three fields I'm removing.

The key edge case is a missing document. The constructor sets `m_resourceXMLDoc` to Nothing, and a comment there promises every setting returns its fallback in that state. So `GetNodeInteger(..., 0)` must return 0 and `GetNodeText` must return an empty string when the document is Nothing or the node is absent. The `Len(m_vServerVersion) > 0` guard relies on that. I also need to confirm that the key constants, `gstrKeyTimeZoneOffset`, `gstrKeyClosingTime` and `gstrKeyServerVersion`, resolve the same way through the new helpers as through the old `gstrGetProperty` and `gintGetProperty`. If the path syntax differs, the offset would silently read as 0.

Tests should pin down four things. After construction with a calendar, `Calendar` returns that exact instance and does not throw. With no resource document, `OpeningDateTime` and `ClosingDateTime` use an offset of 0. With a document that sets an offset, that offset is applied. Finally, the version check calls the connector assigned to `m_btConnector` and sets `m_vServerVersion` from the returned XML.